The static registry of metadata collections in MetadataManager is shared by every manager of the same T. Right now it is a plain dictionary, so concurrent registrations or lookups from different threads can corrupt it or throw. It should tolerate parallel access while keeping kind lookups case-insensitive.

`_metadatas` is a static `Dictionary<string, MetadataCollection<T>>` with `StringComparer.OrdinalIgnoreCase`. The comment says every manager of the same T shares it. Managers are probably created per scope or used from several request threads, so reads and writes to this one instance can overlap. `Dictionary` is not safe for concurrent mutation: overlapping inserts can corrupt its buckets, and a read that races a resize can loop or throw.

The smallest fix is to construct a `ConcurrentDictionary` with the same comparer and keep the field typed as `IDictionary`, so no call site changes. That also adds the `System.Collections.Concurrent` using. Wrapping access in a lock would touch every method. Through `IDictionary`, each single operation is atomic, but a check-then-add sequence is still racy. `IDictionary.Add` on a `ConcurrentDictionary` throws if the key already exists, so any existing add-after-check code still needs a look. The instance `_providers` map stays as it is.

A test should register different kinds in parallel from many threads, then check that every kind resolves, including with different casing.